The test plan step base class does not hold the step's own settings: its description and index, the durations, pulse and cycle counts, flow and overflow limits, pressure bounds, pump, valve and switch state, and which quantities it checks with their min and max. The plans, the step editor and the tester all need to read and write these on any step, and each step type needs to set its defaults on them directly. The step's correction handling must also build and work against the corrections object as it now stands.

Right now CrTestPlanStep carries the ICrTestStep members and the correction wiring, but none of the values a step actually runs with. The concrete steps, such as injector conditioning, clean run and valve test, set their defaults through helpers like ControlStarter, ValveBinder, SwitchBinder, TimerBinder, DelayBinder, PumpBinder2, RetryBinder and WaitBinder, each called with the step and a value from EmbeddedData or StringTable. So there is nothing on the step that the editor or tester can simply read back or change.

I want the settings to be ordinary auto-properties on the base class, so every step type shares one set of names: DescriptionOfStep, Step_index, TestPlanStepNo, Duration, PulseCount, CycleCount, the flow and tolerance values, NumberOfAttempts, StepTimeout, the pass/fail flags, the pressure bounds, PumpId, IsSwitchOn, IsValveOpen, MeasureDuration, StabilizeDuration and WaitDuration, plus the group of *_Used flags with their float min/max pairs and uint Inject_Min/Inject_Max. Plain properties beat keeping the binders, because the readers want direct get and set, and the step constructors can then assign straight from EmbeddedData, as in MeasureDuration = EmbeddedData.GetInt(32). The binder calls in the step types change to these assignments, and the control-starter call becomes an assignment to Name, which the steps probably already have through the base or interface; that needs a check. The order of assignments in each constructor stays as it is, and valve and switch still both read index 0, so they start equal.

The correction code has to line up with how the corrections object is used elsewhere. The pulse profile base subscribes to CorrectionsObjectChanged and awaits LoadCorrectionsFromDB, so the step switches from CorrectionsObjectChangedEvent, LoadAsync and LoadedCorrections to CorrectionsObjectChanged, LoadCorrectionsFromDB and Corrections. I should confirm the corrections object class exposes exactly these members.

The load path keeps its existing behaviour. The object is assigned before the await, so for that time CorrectionsObject points at an unfilled object; after loading, if Corrections has fewer than one entry the step's CorrectionsObject is set to null, and the change handler is attached only when the object is kept. The create path still builds the object and attaches the handler without loading. Callers that read CorrectionsObject after loading still have to cope with null.

Tests should check that each changed step type's constructor leaves the new properties at the values it assigns from EmbeddedData and the step name from the string table, with IsValveOpen equal to IsSwitchOn; that loading an id with no corrections leaves CorrectionsObject null and no handler attached; that loading an id with corrections keeps the object and forwards a CorrectionsObjectChanged through the step's handler; and that the step editor and tester still compile and read the values they expect.